Under Mono, the UI test fixture's startup wait sometimes runs the "is the current module set?" check on the test thread, not on the form's UI thread. That makes startup flaky. The fixture should only go ahead once calls really reach the form's own thread, so tests see a fully loaded main form.

Right now the fixture starts an STA thread for the app. It then waits until RCPlusSubject.MainForm is non-null, IsHandleCreated is true, and an OnUI call finds CurrentModule set. The fixture then reads StartModule through OnUI. On Mono, the form records its owning thread only once its handle is made, with OnLoad included. Before that, InvokeRequired is false, so Invoke runs the delegate on the calling test thread. IsHandleCreated can already be true in that window. The check then reads CurrentModule from the wrong thread, part-way through load, and the later OnUI read carries the same risk.

I'll wait on MainForm.InvokeRequired instead. That becomes true only once the form is bound to its own thread, so every later OnUI call is really marshalled. I'll add a comment explaining the Mono behaviour, since the condition otherwise looks odd. The Catalogue test fixture has the same wait and needs the same fix. A test should confirm that StartModule is read through a marshalled call once startup is complete.